The legend item code, and several other units in the project, reference the Delphi runtime and VCL types through the namespace prefix `Elrevia` (for example `Elrevia.Vcl.TList`, `Elrevia.Delphi.TObjectHelper`, `Elrevia.Delphi.Units.System.CompareStrings`, `Elrevia.Delphi.ComponentClassType`). The runtime library that is actually referenced exposes these under `Borland.Vcl` and `Borland.Delphi`, so the code does not resolve against it. Every reference should name the real runtime namespaces, so that the legend, the parameter lists, the streams and the helper classes all compile and bind to the same runtime types.

In this file, `LegendItem` imports `Elrevia.Vcl` and `Elrevia.Delphi` at the top. It also fully qualifies runtime types in many places: the `Symbols` and `Children` fields are `Elrevia.Vcl.TList`. `FindChildByName` returns that type and compares layer names with `Elrevia.Delphi.Units.System.CompareStrings`. `FreeSelf` calls `Elrevia.Delphi.TObjectHelper.Free`. Several symbol-building routines check `section.Render.Expression` against the empty string through the same `CompareStrings`. `AddChartSymbols` does the same check on `holder.Sections.Render.Chart`. The nested `LegendItemFactory` derives from `Elrevia.Delphi.ComponentClassType`.

The problem is only the namespace name. The runtime the project builds against provides these types under `Borland.Vcl` and `Borland.Delphi`, so none of the `Elrevia` paths resolve against it. Nothing about the logic is wrong. The comparisons, the loop in `FindChildByName` and the `useZones` toggling all stay exactly as they are. Only the qualifier in front of each runtime symbol changes.

I could try a namespace alias, or just change the using directives and leave the fully qualified names alone. Neither works cleanly. The code qualifies names explicitly throughout, and those qualified references would still fail, because a using directive does not redirect a fully qualified name. A global alias would also hide the real dependency and leave later readers guessing. So I will rewrite every qualified `Elrevia.Vcl` and `Elrevia.Delphi` reference to its `Borland` counterpart, and change the two using directives to match. This is a textual rename with no semantic change.

The change has to be consistent across the project. The inventory, lookup and document-collection classes use `TList`, `TStringList`, `TStringList.li` and `ComponentClassType` from the same namespaces. So do the temporary file stream (with `SysUtils.DeleteFile` and `TListSortCompare`), the feature index helpers (with `TMethodAttribute`) and the parameter list (with `TUnitName`, `SetContains` and `MakeRangeSet`). Their region labels mention the old name too. The types have to line up everywhere. The `Sections` list in the parameter list and the `Children` list here must be the same `TList` type, and `LegendItemFactory` must share a base class with the other metaclasses. Otherwise I would get type mismatches, not just unresolved names. I still need to sweep the remaining files for any leftover `Elrevia` reference, including attributes and comments.

There are a few edge cases. `CompareStrings` must keep its current semantics: returning 0 means equal, and the empty-string checks decide `useZones`. The rename does not touch that, but I want the target method's signature to match so overload resolution does not shift. The `as LegendItem` casts on `Children[index]` depend on the `TList` indexer returning an object, and that should hold for the runtime type too. `FreeSelf` routing through `TObjectHelper.Free` should keep triggering `Dispose`, since the class implements `IDisposable`.

For testing, the main check is that the project builds with no `Elrevia` symbol left anywhere. Beyond that, I want a small test for `FindChildByName`. It should return the matching child's `Children` list, set `item` to that child, and return null with `item` unchanged when no name matches. I also want a test that a legend section with an empty render expression produces non-zoned symbols. And I want one that `FreeSelf` disposes the item. Those tests pin down that the runtime calls bind to working implementations after the rename.